The glTF importer no longer builds for the older .NET target we still support, because the model-folder check on buffer paths relies on a path helper that only exists in newer runtimes. It should compile there again and keep resolving buffers exactly as before.

The buffer loader resolves `uri` against `baseDir` with `Path.GetFullPath`. It then requires the result to start with `basePrefix`, which is the base folder with one trailing separator. That separator stops a sibling such as "models2" from matching "models". Right now `basePrefix` comes from `Path.TrimEndingDirectorySeparator`. That helper is missing from older framework surfaces, probably .NET Framework or netstandard2.0, so this line is what breaks the build there. I could add a conditional compile or a small polyfill. Trimming both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` with `string.TrimEnd` and then appending a single separator is simpler, and it works on every target.

Root folders are the edge case. As I understand it, `TrimEndingDirectorySeparator` leaves a root such as "C:\" untouched, so the old code would append a second separator. `TrimEnd` reduces it to "C:" and then gives back "C:\". On Unix, "/" trims to an empty string and comes back as "/". A base folder given with forward slashes on Windows is normalised by `GetFullPath` anyway. Tests should cover a normal folder, a path with a trailing separator, a sibling folder like "models2", a `..` escape, and a drive or filesystem root. Each should check the accept or reject outcome. Other files should still be checked for the same newer-only helper.